Clicking a melody-send button again while its conversation is still running (about 28.5 s, 48 s or 41 s of blocking) queues those clicks, and they fire the whole conversation again once the button is re-enabled. Each button should run its conversation once per deliberate press. Impatient users should not set off back-to-back repeats.

Each click handler for buttonSendMelody0, 1 and 2 disables its button and then calls Conversation0/1/2 on the UI thread. Those conversations block with Sleeps, so the form pumps no messages meanwhile. The button is then re-enabled straight away. Any clicks the user made during the block are still sitting in the message queue. They are probably only dispatched after Enabled is set back to true, so they land on an enabled button and start the conversation again.

Moving the dialogue off the UI thread would be the cleaner cure, but it changes threading for every conversation. The smallest fix is to call Application.DoEvents() after the conversation returns and before re-enabling. That drains the queued clicks while the button is still disabled, so they are dropped. DoEvents also processes other pending input, such as a click on a different send button. That would run its conversation nested inside this handler, which I should keep in mind. A test should click repeatedly during a conversation and confirm it runs only once.